When the screen resolution changes, UIKObject elements keep their old on-screen rectangle unless their position or size also changes. The new autosize factor is computed but never applied to the layout. Elements should be relaid out whenever the screen is resized, so the UI stays correctly anchored and scaled after a resolution change.

In CalculateCompletePosition, a change in screenWidth or screenHeight compared with lastWidth and lastHeight makes the code recompute the autosize factor according to m_AutosizeType. The layout itself, meaning the size and then the anchor cases that subtract size from the right, bottom or centre edges, only runs when m_completePos differs from m_Pos in x, y, width or height. After the first layout those probably match, so a resize alone skips the anchor computation. Elements then stay at pixel positions worked out for the old screen size.

I'll capture the size-change test once in a local `resized` flag. I'll use it both for the autosize branch and as an extra term OR'd into the layout condition, instead of repeating the comparison. The comparison has to be captured before lastWidth and lastHeight are updated inside that branch. The AutoTurningForGUIT component has the same gap, so I'll apply the same fix there. A test should change the screen size while m_Pos stays fixed, and check that a right- or bottom-anchored element moves to the new edge.